The UI project's Market forms and related files carry many `using` directives that point at namespaces the project no longer has or never uses. Examples are `EltaDor.Framework.Pools`, `Syncfusion.Grid` and `EltaDor.UI.WinForms.Market`. These stale imports block or clutter the build. We want every file in the UI layer to reference only namespaces that exist and are needed, so the project compiles cleanly.

In this form the header imports a long list of namespaces: `EltaDor.Framework.Conversion`, `Listeners`, `Pools`, `Exchange`, `Syncfusion.Grid`, the Authentication, CommonAlert and CommonPopups form namespaces, `EltaDor.UI.User_Control`, `EltaDor.UI.WinForms.Market` and `EltaDor.UI.WinForms.UI`. Some of these probably no longer resolve, which breaks compilation. Others may be unused noise. The remaining imports, such as `Syncfusion.Windows.Forms.Grid`, `EltaDor.Framework.Trading` and `EltaDor.TradeAPI`, still carry the types the form uses, so I keep them. One thing looks odd: the file imports `EltaDor.UI.Forms.Market` while also declaring that namespace. It is harmless, and I leave it alone here.

Deleting the stale directives is simpler than recreating empty namespaces just to satisfy them. I still need to check each symbol in the file body against what remains. The same cleanup runs across the sibling files, where `EltaDor.Utility.Enums` is imported with `using static` and an `enumControlName` alias is added. The real test is that the solution builds with no missing-namespace errors and the forms behave as before.